The pixie bars in the HUD ease toward their values but never quite arrive. A bar charged to full keeps showing slightly less than full, and anything reading the fill probably never treats it as full. So the power-up for a full bar may never be offered. Bars should still animate smoothly but end exactly on their value, both when full and when empty.

Each frame the HUD sets the single, web, rock and bolt fills to Mathf.Lerp(current, target, Time.deltaTime * 10). That closes a fixed fraction of the gap each frame, so in float arithmetic the fill creeps toward the target without ever landing on it. A bar headed for 1 stays a hair short. UpdateVisibiltyHud runs right after, and the full-bar buttons such as mBtnSingleFull probably depend on the fill being exactly full. I still need to check that comparison. Either way, the displayed value should settle on the real one.

I want to keep the easing curve, so I won't switch to MoveTowards, which would make the motion linear. I'll move the four identical Lerp calls into one helper, EaseFill. It eases as before, and once the fill is within 0.001 of the target it returns the target exactly. That gap is too small to see, so the snap won't show. It works in both directions, so a bar that is emptied lands on exactly 0 as well. The pixie dust test should start with a preset bar at 0.75, charge it to full, and check that it reads exactly 1 while the web and bolt bars read 0. It should then check that the full button appears and disappears once the power-up is used.